The flat-data OLAP source decides on its own what each item member becomes. Numeric properties become measures, every other public property becomes a dimension, and each level lists its members in the order the items arrive. Users who already describe their cube through CubeMetadata cannot use it to choose these things. They cannot limit the cube to the dimensions they configured or mark a non-numeric member as a measure. They also cannot attach a hierarchy to one dimension or have members sorted by caption. Without this, large or loosely typed models produce cluttered, unusable field lists.

Today the provider builds the cube almost entirely from reflection. A property counts as a measure only if its type is one of the native or nullable numeric types: decimal, float, double, int, long or short. Every property in the dimension list that is not skipped by a DisplayAttribute turns into a dimension. The hierarchy for a property comes from the descriptors registered on the provider. Generic descriptors receive the whole record, and non-generic ones receive the property value. After a hierarchy loads, its level members stay in the order the records were enumerated. DimensionMetadata already carries per-member settings such as DisplayFormat, but none of them decide the shape of the cube.

I want three controls. The first is a generation mode. In Property mode the old reflection-driven behaviour stays. In Metadata mode a property only becomes a dimension when some DimensionSettings entry names it as its SourcePropertyName. The second is a per-dimension DimensionType, so metadata can declare a member a measure whatever its CLR type. The third is a PreserveMembersOrder flag, true by default so current output does not change. When it is false, I sort each level's MembersCollection by Caption using a current-culture comparison, once, right after the hierarchy is marked as loaded. Sorting at that point means later level requests see the same order and I never re-sort.

For measures, I add the metadata check to the existing numeric-type condition as another OR term instead of replacing it. Numeric properties stay measures without any configuration. Because a metadata measure may now be a string or some other type, the dimension pass must also skip any property whose settings mark it as a measure. Otherwise that member would show up twice. On the schema side, I hand the data manager the list of member names from the cube settings whose DataTypeFullName matches the cached type, and null in Property mode. Probably that is why measure and dimension loading should resolve members through the data manager's GetProperty instead of CachedType.GetProperty. The lookup should go through whatever the manager exposes for those names, and I still need to confirm that GetProperty covers every member the metadata can name.

For hierarchies, I let DimensionMetadata carry its own HierarchyDescriptors, and GetHierarchyDescriptor checks them before the registered list. The doc comment on that collection says such levels are read from the whole item. So when loading members, a descriptor found in metadata must get the record, just as generic descriptors do; IsDimensionHierarchy answers that. One caveat is that the metadata lookup walks every cube's settings and matches only by property name and not by declaring type. Two cubes with a same-named property could therefore pick up each other's descriptor, which is worth tightening later. Only the first descriptor of a dimension is used for now.

The initial value of addDimension now comes from the mode, and the DisplayAttribute handling still runs after it. How AutoGenerateField interacts with a metadata-listed property in Metadata mode needs a look. The data source has to expose the same two settings and copy them onto the provider in LoadSchemaAsync, before the base call. It does that only when FlatDataProvider is not null. HierarchyDescriptor also gains name and caption properties for metadata-defined hierarchies, and their use in hierarchy creation still needs checking.

Tests should cover several cases. In Metadata mode, only the configured members appear as dimensions. A string member marked as a measure shows up as a measure and not as a dimension. Numeric members stay measures with no metadata at all. With PreserveMembersOrder false, members come out caption-sorted, and with it true they keep item order. A metadata hierarchy descriptor receives the whole item and beats a registered descriptor for the same property. Setting both options on the data source must reach the provider when the schema loads.